Going back to the main menu from the in-game pause menu leaves the game silent. Opening the pause menu pauses all audio, and choosing "main menu" from there never undoes it, so the main menu and whatever follows stay muted. Leaving through the main-menu button should always bring audio back. The title-screen tests also need to check the frame-rate counter as it behaves over several frames, using its full "ms (fps)" text, rather than one hand-fed frame.

Opening the pause menu through MenuAcKapatFN sets Time.timeScale to 0 and AudioListener.pause to true. Closing it the same way restores 0.95 and unpauses. AnaMenuFN, though, only calls Application.LoadLevel("anamenu"). AudioListener.pause is a global that survives a level load, so leaving from the paused state lands in a silent main menu. The simplest fix is to clear AudioListener.pause in AnaMenuFN right before the load, with a short comment on why. I could instead have the main-menu scene reset audio when it starts, but that spreads the fix to another scene and would miss any other path that loads a level while paused. Time.timeScale is probably left at 0 on this same path too. That still needs a look on its own, and I won't fold it into this fix without checking. The pause-menu test gets one more step: open the menu again, call AnaMenuFN, and assert that AudioListener.pause is false.

While I'm in the title tests, the frame-rate checks feed hand-set deltas through Scene.Frame one frame at a time, and Counter only checks the end of the string. They should use Scene.Run over a few frames. Counter should assert the whole text, "20.0 ms (50 fps)", and the colour. Colours should drop the manual greenFrames setting and step through green, then yellow at 0.0225 s frames, then red at 0.1 s frames. That way the tests pin down behaviour that holds over time, not one sample.